The TNS integration handlers in this control take a whole-file reader, which skips its first line and reads the header from the second. A file holding several document groups needs each group handed over as a separate document that still carries the file's header line.

The TNS Procesar* routines, reached from Integracion_TNS_Comprobantes, read a StreamReader. They discard the first line as the file's encabezado and take the document header from the second line. For a file with several groups, each group has to reach them as its own document. Passing only the group's lines breaks that layout, because the first group line would be skipped as if it were the file header.

I'll write a small private helper in PeticionFltUC. It builds a new StreamReader over a MemoryStream holding UTF-8 bytes: the encabezado line, a newline, then the group lines joined with Environment.NewLine. Rewinding or slicing the original reader doesn't work, since it is consumed sequentially. Building the document in memory is simple and keeps the Procesar* routines unchanged. One edge case: an empty group still produces the header followed by a trailing newline. The callers that split the file into groups probably still need wiring up. A test should pin down that the first line is the header and the group lines follow in order.